In the tutorial, when the guide highlights a fish the player must shoot, the full-screen mask still goes up and takes the taps. The player cannot shoot the fish from the sea. The mask should block input only while a UI element is highlighted. For a fish marked for the shot, the screen should stay free to tap.

Right now ShowHight moves the target and its children onto the layer named by the emGuideLayer value. Whenever Mask exists it turns the mask on unconditionally, then enables HighLightUICamera. That suits UI steps, where the mask covers the room and catches stray taps. For the fish step, though, the shot is fired by tapping the sea, and the active mask takes those taps. The step probably cannot be completed. The cleanest fix is to tie the mask's visibility to the layer. I will set it active only when the layer is emGuideLayer.guide, and leave it off for maskFish and any other layer. That is better than adding a separate flag at each call site, because the layer already says what kind of target this is.

I need to check that the code clearing the highlight still hides the mask, or at least copes with it already being off. I also need to check where maskFish guides are started, and whether any other layer value relies on the mask being up. A test should pin down two cases. A guide-layer highlight shows the mask. A maskFish highlight leaves it hidden, so a tap on the sea reaches the shooting logic.